Re-reading the connection settings in the RTM dialog leaves the analog and digital channel tabs in their old state. Stale tabs, channel counts and inverter-dependent settings persist until the dialog is reopened. After a reload, the channel tabs and the inverter-specific UI should match the new connection info.

In the reload path, the code builds a new ConnectInfo and calls readConnectInfo. It then resets the radio buttons and calls Update_CHConstitutionTub(false), passing false so the D-button handlers are not attached a second time. Next it runs InitData on each entry of A_ChDetail and D_ChDetail. The TabPage objects in A_ChTab and D_ChTab are never rebuilt, though, and the per-channel tab setup never runs again. So any tab count or layout that depends on analogChCount and digitalChCount keeps its old values. The inverter-name-driven state is also not re-applied.

I plan to dispose the existing tab pages first, so the old controls are not leaked, and then call InitTabPage to recreate them. This has to happen before Update_CHConstitutionTub, because that method presumably works with these tabs. Then I call ResetAnaChTabSetting(analogChCount) and ResetDigiChTabSetting(digitalChCount) so the visible tabs match the new counts. After the details are initialised, I call comboBox_InvName_SelectedIndexChanged directly with EventArgs.Empty. That reuses the existing handler instead of copying its logic, and it avoids toggling the selection. I still need to check two things: that InitTabPage does not attach event handlers again, and that analogChCount and digitalChCount are up to date at this point. A test should reload with different channel counts and confirm the tab count and the inverter-dependent fields.